Level entry in the script-enter panel has two inverted checks. It shows the "not_match" tip when the requested difficulty does match an entry, and it offers to create a team to players who already have one. Entry into matching levels is blocked, and team levels behave backwards. Both checks should work the right way round.

Right now, GUIScriptEnter loops over levelData["diff_lvl"]. The moment it finds an entry whose lvl equals diff, it shows the not_match pop tip and returns, so a valid difficulty is rejected and a missing one gets through. I'll track whether any entry matched, break on the first match, and show not_match only after the loop if nothing matched. Pulling the tip out of the loop still means it fires at most once, as before. For TEAM levels, the code shows the teamNeed dialog when selfHasTeam is true. That should depend on !selfHasTeam, so a player without a team is offered creatTeam and a player with a team carries on to the later checks. I'll fix both comments to match.

The levels job test should pin this down. Clicking level 120 with no team should give the "This level needs a new team. Create one?" dialog. After s2c_team_info sets a leader, clicking it again should fall through to "Your team leader has not opened this level yet."